In the profiler's View menu, Zoom In and Zoom Out show "Ctrl +" and "Ctrl -" next to them, but pressing those keys does nothing unless something else happens to catch them. Users expect the keys they are shown to work. Pressing Ctrl with the plus key should zoom the graph in, and Ctrl with the minus key should zoom it out, the same as clicking the menu items.

Right now zoomInToolStripMenuItem and zoomOutToolStripMenuItem only set ShortcutKeyDisplayString. That property just draws text in the menu. With no ShortcutKeys value the menu never treats the key combination as a shortcut. The existing comment says the keys "have to be handled by key processing elsewhere". I should check whether that handling exists. Whether it does or not, tying the shortcut to the menu item is the simplest fix. The menu then raises the same Click handlers, zoomInToolStripMenuItem_Click and zoomOutToolStripMenuItem_Click, and the keys work in every state where the menu item works.

I'll set ShortcutKeys to Control|Oemplus and Control|OemMinus. I keep the display strings, because the default rendering of Oemplus would not read as "Ctrl +". Oemplus is the "=/+" key on the main keyboard, so the numeric keypad keys (Add/Subtract) stay unbound. That is probably fine, but a keyboard layout with a different plus position may differ. If some key handler does already catch Ctrl+plus or Ctrl+minus, a single press could zoom twice, so I need to look for one and remove it. The stale comment goes. A test should send Ctrl+Oemplus and Ctrl+OemMinus through the form's command-key processing and check that the zoom level changes once per press, in the right direction.